Generating a policy currently looks like it succeeds even when an input is bad. A CA certificate whose PEM body does not decode is passed over without complaint, and a VPC file that cannot be read does not stop the build. Both cases should fail cleanly: no package left behind, an error code set, and for the VPC case a message naming the file.

Right now the PEM-to-DER conversion wraps its decode and write in a catch that swallows every exception and still returns derFilePath. A body like "not*base64" therefore never reaches the user as a failure. CompressFile has a similar catch. It finishes and closes the stream and deletes the target file, but it does not rethrow, so an unreadable VPC file loses the output without the caller ever hearing about it. I want both catches to rethrow after their cleanup. Returning a status flag instead would mean threading it through every caller. Rethrowing lets the existing top-level handler, which probably sets ErrorCode and ErrorMessage from the exception, report the problem the same way it does for other failures. I still need to check that handler to confirm the exception text carries the file name. CompressFile keeps its delete-on-failure step, so no half-written package is left.

The tests should build two settings files, run generation, and check three things: the .vpn is absent, ErrorCode is "1", and for the VPC case ErrorMessage contains "missing.vpc". The first case uses a CA in BIN format with a bad PEM body. The second uses PKCS12 mode with an empty PKCS path and a VPC path that does not exist.